When someone signs a new document of the "call in" type (type 25) at once, on first save, the signing chain set for that firm's document flows is not used. The called employee is not placed after that chain either. The document should go through its configured chain first and then reach the called employee, the same way a reopened draft does.

At present, the insert branch of the document's save writes the new row, takes the new ID and calls Reload(). It does not build the chain from the signing flows. A reopened draft does get its chain filled. So a brand-new document that the user signs straight away behaves differently from a draft. The callback form reads the chain when the new document opens. After that, Подписать saves the document, appends the called employee with AddChain at position Chains.Count + 1, and starts the document. What the chain holds after Reload for a fresh insert is probably not the configured flow, so the employee can end up without the flow steps ahead of them.

I will call FillChain() right after Reload() in the insert path. Every new document then gets its chain from the signing flows as soon as it is first written, just as a draft does, and the form does not need its own patch. A test should set up a DocumentsFlows row with LinkType 2 and ObjectID 1 for a random firm. It should then run FillChain, Save, AddChain and StartDocument in that order, and check that the chain levels are exactly "1:1" followed by "2:colleague". That confirms the flow step is not duplicated and the employee is last.